In the method that builds a tile's material from a tile, and in the method that writes texture file names back onto a tile, the texture sources sit in locals with numbered names like tileImageTextureSource2 through tileImageTextureSource8. The numbering does not follow one order between the two methods. For example, suffix 2 means bump in one method and reflection in the other. This makes it easy to pass the wrong map as a basket fallback, or to write the wrong file name back, without anyone noticing. Each local should be named for the map it holds. Behavior must stay exactly the same.

The first method builds a TileImageTextureSource for the diffuse image. If the relative tile file name has no extension, it rebuilds that source from the detected extension. It then builds six more sources for the bump, reflection, glossiness, displacement, normal and ambient-occlusion maps through TileMapUtil.GetRelativeTileMapFileName, plus a preview source with the "_preview" postfix. These go into FileTextureSource variables. For Basket and ProjectBasket tiles, those variables are replaced by basket folder sources, and each basket source takes the matching tile source as its fallback. The second method casts each map of advancedMaterial to TileImageTextureSource. For every one that is non-null and whose FullPath exists, it copies the file name onto the matching property of the tile.

The problem is only in the names. In the first method, suffix 2 is bump, 3 is reflection and 4 is glossiness. In the second method, 2 is reflection, 3 is glossiness and 4 is bump. So a reader cannot check that the bump fallback is really the bump source, or that BumpFileName reads from BumpMap, without tracing each declaration. I did trace them, and every pairing is correct today. The risk is in future edits.

In the first method I am naming the tile sources tileDiffuseMap, tileBumpMap and so on, ending with tilePreviewImage. The names diffuseMap, bumpMap and the rest are already taken there by the FileTextureSource variables that may be swapped for basket sources. The "tile" prefix marks them as the tile-folder sources used as fallbacks. In the second method there is no clash, so plain diffuseMap, reflectionMap, glossinessMap, bumpMap, displacementMap, normalMap and ambientOcclusionMap fit. They match the advancedMaterial properties they are read from.

I could instead fold the sixteen nearly identical basket constructor calls into a helper or a loop over postfixes. That would change the structure and mix the Static and Project basket types into one shared path. That is more than the goal of readability. A straight rename keeps every call, argument order and branch as it is, so it is easy to review as a pure rename. The extension-detection reassignment has to keep targeting the diffuse local, and the preview source keeps using IOUtils.AddPostfixToFilename rather than GetRelativeTileMapFileName.

All of these locals are private to their methods, so nothing outside them has to change. The nearby comments talk about "the tile-image sources built above", and that still reads correctly after the rename. I need to be careful that each renamed use lands on the right map. This matters most in the second method, where declaration order differs from the order of the checks: bump is checked second but declared fourth.

No new test is strictly needed for a rename. If coverage exists, a useful test would build a material for a tile with distinct names for each map, both with a Basket location and with none. It would check that each basket source's fallback is the tile source with the matching suffix, and that the write-back puts each existing file's name onto the matching tile property. That would lock down the pairings the new names make visible.